The camera show/hide button on the recording control bar should appear exactly when a recording includes the camera. Today its visibility depends on whether capture is fullscreen, so it can be missing when the camera is recording or shown when there is no camera at all.

In ControlBarWindow the update routine sets the palette visibility and the draw button colour. It then shows CameraButton only when coordinator.Mode equals CaptureMode.Fullscreen. That ties the button to the capture area, not to whether a camera overlay exists. The coordinator's mode now probably describes what is recorded rather than how much screen is captured. So the real test is whether the mode is RecordingMode.ScreenAndCamera. I'm switching the comparison to that value and leaving the glyph and tooltip logic, which keys off CameraHidden, as it is.

This fits with other renames going through the codebase, such as the App tray handler comparing Phase against RecordingPhase.Idle. Every remaining reference to CaptureMode still needs a look so the build stays consistent. A test should pin three cases. The button is visible for ScreenAndCamera. It is collapsed for every other mode. Its content and tooltip still follow CameraHidden.